Employees who are exactly 25 currently pass the H NI code check, even though the rule says the employee must be under 25. Anyone aged 25 or older should get the Critical message, so that the check, its doc comment and the rule all agree.

ValidateNICodeH gathers every problem with an H code into one Critical message: the employee is not an apprentice, has no apprenticeship end date, or is too old. The age test compares bllDate.Age(vdtmDOB, DateTime.Today, intAge) with 25 using a strict greater-than. So only ages of 26 and up fail, and someone who is exactly 25 slips through. The inline comment even admits the mismatch with the "under 25" wording. The fix is to make the comparison >= 25. That reads more directly from the rule than changing the bound to 24 would.

I also need to update the summary comment to say "be under 25" and replace the apologetic inline comment. A test should pin the boundary. A date of birth giving age 24 should pass. Ages of exactly 25 and 26 should produce the message. When the age failure comes alongside the apprentice failures, there should still be one combined Critical message.